The HTTP domain services assign a mapped response to a local variable and then return that variable on the next line. This appears in the asset check-in/out service and in the sibling services for reorder contacts, hose strings, form types, pallets and others. It adds noise without adding meaning. Each method should return the mapped array directly, and its behaviour must not change.

In the asset check-in/out service, the mass-action method and GetByAssetId both await an `_httpRepository` call and map each `AssetCheckInOutOutputMessage` through `ToAssetCheckInOut`. Each stores the array in `result` and returns it on the next line. The variable is never read again or used for logging, so it adds nothing. The same shape repeats across the reorder contact, hose STS timer, form type and pallet services, so I'll apply the same edit to every one of them for consistency. Fixing only one file would leave the style uneven.

I'll keep each method's expression exactly as it is: same URL, same generic arguments, same `Select(...).ToArray()`. Only the temporary goes. I won't turn the methods into expression-bodied members or change how null responses are handled. The existing comments already note that a null reply throws during mapping, and that stays true. No new test is needed, because behaviour is identical. The existing tests for these services should still pass, and a quick build would confirm nothing else referenced the locals.